When a bound collection is edited and saved, then cleared and saved again, the second save leaves the model unchanged: the cleared items stay on the model. Clearing a collection after a save should be written like any other change, so the model ends up empty.

After a successful save, ClearCollectionsPendingChanges empties each collection's map from index to NotifyCollectionChangedAction. So the tracker forgets which positions the collection has. I think the Clear handler probably walks the known indexes to mark them removed. With an empty map there is nothing to mark, the collection looks unchanged, and the save skips it. I still need to confirm how the reset case is handled. Rebuilding the index set from the live collection after every save is one option, but keeping the keys is simpler. I will give ClearCollectionsPendingChanges an unsetAction parameter and set every existing index to it instead of dropping the entries. Each caller then has to pass whichever action means "nothing pending", and I need to check that the save path treats that value as clean.

The test should mix edits before the first save: an Add, an indexer replace and a Remove. It checks that the model holds "desert" and "worms" after the first save. Then it clears the collection, saves again, and asserts the model's list is empty. Both saves must report success.